The code that fills the device Basic Info list and the Route Info list names its row items with numbered locals such as deviceInfoDetailItem, deviceInfoDetailItem2 and up to deviceInfoDetailItem8, plus deviceRouteInfo2. Nothing in these names tells you which row each one is, so reading or reviewing this code means tracing every constructor to find out. Hop count is "7" and version is "8", for example. I want these locals to have names that say which row they hold. What is shown on screen and when must not change at all.

The basic-info method builds one DeviceInfoDetailItem per row: device name, host name, IP address, Ethernet address, WLAN address, the root AP title, the root AP hop count and the version, plus one DeviceInfoNameItem for the root AP device. If BasicInfoList already has entries, it builds a dictionary keyed by Type and copies the new values into the existing row objects, so the view is not rebuilt. In that path, for an AMC mesh device, it also adds or removes the root AP rows depending on whether the node is a Repeater. Otherwise it clears the list and adds the rows in a fixed order. The route method does the same for each route entry with three items: metrics, hop count and via address. It either updates existing rows through a dictionary or wraps the new rows in a DeviceRouteInfo and adds that.

The problem is only readability. The numbers follow the order of declaration, not meaning. In the basic-info method, deviceInfoDetailItem7 is the hop count and deviceInfoDetailItem8 is the version, which is declared after the version string is worked out. In the route method, the rows are added as via address, metrics, hop count, which is items 3, 1, 2. So it is easy to think the wrong row is meant, and a reviewer checking the in-place updates against the rebuild path has to keep a mapping in their head. Descriptive names fix this: deviceNameItem, hostNameItem, ipAddressItem, ethernetAddressItem, wlanAddressItem, rootApTitleItem, hopCountItem and versionItem for the basic info; metricsItem, hopCountItem and viaAddressItem for routes; and newRouteInfo for the DeviceRouteInfo that gets added. deviceInfoNameItem already names a different type and stays as it is.

The repeated "if ContainsKey then copy Value" blocks suggest folding everything into a loop over an array of items. I am not doing that here. The blocks are not uniform. The WLAN update also checks _viewModel.SelectedNode.IsMeshDevice rather than the node argument. The root AP rows are added or removed as well as updated, and rows added in that branch do not go into the dictionary. A loop would make it easy to change one of these by accident. A rename keeps every condition, every value expression and the order of Add calls exactly as they are, and it can be checked mechanically.

I have to watch scopes and collisions. hopCountItem is used in both methods, but each use is local to its own method (in the route method, inside the loop body), so they do not clash. The new names must not collide with locals that already exist: version, hostName, hopCount, deviceInfo, dictionary, macAddressString and wdsDevice. The hop count block inside the WDS repeater branch sets the hop count item's Value, so that reference needs renaming too, and so does every ContainsKey, indexer, Add and Remove call. One missed reference would fail to compile rather than quietly change behavior, and that is a useful check.

No other code should be affected, since these are method locals. Still, I should search the project for the old identifiers in case any comment or log text mentions them.

A test, if one is written, should pin down behavior and not names. On a fresh list, BasicInfoList gets name, host, IP, Ethernet, WLAN only when the selected node is a mesh device, then version, and then the three root AP rows for an AMC mesh repeater. A second call should reuse the same row objects with updated values. A route entry should produce via address, metrics and hop count in that order. A hop count of 0 should show as "---" in basic info, a missing route hop count should show as 0, and a missing via address should show as an empty string.